A user created with "require set password on next login" can sign in and use the web app normally. Nothing pushes them to pick their own password first. They should be sent to the change-password page on every request until they actually change it, and then they should be let through.

Today ApplicationUserClaimsPrincipalFactory builds the identity from the name, the id and one role claim per permission that GetRolesAsync returns. The cookie therefore carries nothing about RequireSetPasswordOnFirstLogin. MustChangePasswordMiddleware redirects by a claim, so I add a mustchangepassword claim whenever that flag is set on the user. I prefer a claim over a user-store lookup on each request: the principal is already rebuilt at sign-in, and the API token carries the same claims. The user repository's two change-password paths also have to clear the flag, so that a successful change stops the redirects. The flag is saved through ChangePasswordAsync's update, which probably writes it only if the change succeeds. That needs checking.

One edge case is the cookie issued before the change. It still holds the claim, so the sign-in has to be refreshed after a successful change. I still need to confirm where that refresh happens.

A test should create a user via api/Users with RequireSetPasswordOnNextLogin true and sign in. It should check that a request to Dashboard redirects to Manage/ChangePassword with the ReturnUrl set. After posting the change, it should check that the redirect goes to ChangePasswordSuccess and that Dashboard then returns OK.